Customer search in the advanced customer management front end has several faults. When post-filtering yields no result set, the search crashes instead of behaving like an empty search. The search-field keypad always opens blank, so the operator loses what they typed before. The no-card field and select-expression settings can stay stuck at empty for the rest of the session if they are first read before they are available. Result columns that are not foreign-key fields are not shown as their own value. The search should tolerate all of these cases.

In the search flow, the result of PostFilter(GetCustomersBySearchFields(...)) goes straight into customers, and customers.Length is read for the greater-than-200 check. If PostFilter can return null, and it probably can for an empty or rejected result, that check throws. Falling back to an empty DbCustomer array lets every later step see "no customers" and follow the normal empty-result path. I prefer this to adding null checks at each use. InputCustomerSearchField sets the ref parameter value to null and then uses it as p.DefaultValue, so the keypad never shows the previous value. I will copy value into a local before building KeypadParameters and use that as the default. I still need to check that every path later in the method assigns value as callers expect, because value no longer starts as null, for example when the keypad is cancelled.

The CustomersNoCardTableFields and CustomersNoCardFieldsSelectExpr getters write "" into their backing fields in the else branch. Because the fields are filled only when not yet set (most likely a null check), that empty string stays cached and the real value is never computed later. Returning "" without storing it keeps the cache open for a later call.

When the result columns are built, foreignTableName stays "" for fields that are not a known foreign key. The code then still calls SafeConvert.ToInt32(objFiled) > 0 and, for a positive number, runs a query with an empty table name. I will check for an empty foreignTableName first and use objFiled.ToString() directly, keeping the lookup for real foreign keys. Tests should cover a null PostFilter result, the keypad pre-filled with the earlier value, the getters recovering once their source becomes available, and a numeric non-foreign-key field shown as-is.